The method in the enemy class that picks a spot next to the player uses terse local names, `tp` and `p`, which make the teleport logic hard to follow when reading or debugging. Please give these locals descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same: same wall checks, same offsets, same returned position.

`GetLocationNearPlayer` starts from the enemy's own position, fetches the `TCM_Player` component from `_player`, and checks for a wall on each side within `AttackDistance` using `DetectWall`. If the left has no wall, it moves the point to the player's position and shifts x by `AttackDistance`, choosing the sign from the sign of the player's `localScale.x`. Otherwise, if the right has no wall, it does the mirror image. If both sides are blocked, it returns the enemy's current position unchanged. The problem is only readability. `tp` gives no hint that it is a teleport target, and `p` hides that it is the player component, which also sits awkwardly next to the `_player` field.

I'm renaming them to `teleportPoint` and `player` and leaving everything else alone. The comparisons against `0f`, the `+=` and `-=` choices in each branch, the order of the branches, and the fallback return all stay as they are. The new `player` local is close to the `_player` field in name, but the underscore separates them, and the field is still referenced only once, to get the component. These are locals, so no callers or overrides need updating. Any existing behavior test for teleport placement should keep passing as is: both-walls-blocked returns the enemy position, and each facing direction gets its offset.